The quote and order code in CommercialService is hard to read and review. The service's collaborators carry short names like dtb, dtc, dtg, dti and dte, which say nothing about what they are. A reader has to go back to the constructor to learn which one is the clock, which one stages and queries entities, which one commits, and which one draws series numbers. I want these collaborators to have names that state their role, used the same way in every part of the partial class. Quote creation, listing and date-range paging must keep behaving exactly as they do now.

CommercialService is a partial class spread over several files, and every part reaches its dependencies through the same terse captured names. In the quote part, dtg supplies UtcNow. dtb does the work of a data gateway: Query, FirstOrDefaultAsync, ToListAsync, CountAsync, Add and Remove. dtc only ever calls SaveChangesAsync. dti returns DefaultBranchAsync and BusinessAsync. dte hands out series numbers with NextAsync. The names carry no meaning. A line such as "await dtc.SaveChangesAsync" only makes sense once you recall that dtc is the unit of work, and that is where review slows down.

I am choosing names from how each dependency is used, not from its type: clock for dtg, data for dtb, uow for dtc, reference for dti and numbers for dte. The sibling parts also use dtd for RunAsync, which becomes tx. dtf takes audit entries and becomes audit. dtk provides RequireDraftAsync and becomes pos. Taking the names from usage means each call reads as a sentence, for example data.Query, numbers.NextAsync or reference.BusinessAsync. One alternative is to keep the short names and document them in comments, but comments would drift from the code and would not help at the call sites. A wider refactor, such as splitting the service or adding wrapper types, would mix behaviour risk into what should be a pure rename.

These identifiers are shared by every file of the partial class. Renaming them in one file alone would break the build, so the constructor or primary-constructor parameters and every partial file have to move together. That includes the files for advances, receipts, gift cards and the helpers such as Today and ToDtoAsync. dtj still appears in this file, for EffectivePriceListAsync and SalePriceAsync. It looks like the pricing collaborator, and I will check whether it gets a name in the same pass or stays as it is for now. Any test or wiring code that builds the service by naming its parameters will also need a look.

The logic must not change. In the quote-creation path, an order for a final-consumer customer still throws quote.customer_required. A product that is not found still throws product.not_found. A held document is removed only when it is found, and in the same save as the new quote. ListQuotesAsync still filters by type, hides non-open quotes unless includeClosed is set, and ages the rows against the business's today. ListByDateAsync still treats from as inclusive and to as exclusive in the business time zone, counts the matching rows, and pages them with Skip(page * pageSize).Take(pageSize). All of these lines keep their shape. Only the receiver names differ.

Because several dependencies expose similar methods, I need to watch for subtle mix-ups. data and uow both stand between the code and persistence, but only uow saves. reference and numbers both return values that end up on the quote. A wrong mapping could still compile if two types happened to share a method name, so I will check each substitution against what the old name meant and not rely only on the compiler.

The existing tests for quote creation, listing and date paging should pass without edits, and that is the main assurance. A useful pin is that creating a quote from a held document leaves no held document behind after a single save. Another is that ListByDateAsync returns the correct total together with the requested page. If a wrong rename had swapped the unit of work or the data gateway, these tests are the ones that would catch it.